The platform-import tests check the filter, the line updater and the serializer one by one, but not the import panel that users actually work with. So the panel's own path can break while every test still passes: the filter it applies, how it reads the compressed exchange package, or how it keeps choices across a second import. I want tests that go through the designer's import panel. They should show the chosen harness with its devices, show direct connections only when asked, read a multi-document package correctly, and keep the user's choices on re-import. Saving the panel's data should also be checked through a designer save and reopen.

Right now the tests in PlatformLinesTests call the pieces directly. One reads lines with PXFExportImport.ReadLines, builds a ProjectImportFilter, and runs DataFilter.SetupFilterFlag and FilterDataModelsByFilterFlag. Another builds a DataModelUpdater by hand with a lambda that supplies the harness guid of a placed line. A third serializes a PlatformData to XML with the persistence Serializer and reads it back. Each one proves its own unit. None proves that the designer's panel wires them together the way the tests assume: which filter it takes from the settings, whether it reloads the file, and which old lines and objects it hands to the updater.

So I want the tests to enter through PlatformProjectLoader.LoadDataForPanel, which is probably what the panel calls. I'll give it a real designer: create a FlexProject in the temp directory, add a variant and a workspace, and Read it with DataReaderRequest.Full so PlatformData is there. Because FlexProject.CurrentProject is static, each test resets it in a finally block so one test doesn't leak into the next. For the filter case I'll put the stored lines into designer.PlatformData.P8PanelDataModels and call the loader without reloading. The harness goes into settings.ImportFilter.Harnesses. The assertions are then made on the returned rows. There should be a single root row, holding the H1 HarnessLine. There should be no connection and no =A1-X2 while direct connections are off. With them on, a ConnectionLine should appear and the loose =A1-K1 should still be left out.

The second test should exercise the real file read. The package is a GZip stream holding several XML documents one after another, devices first and connections second, so I'll write it in that form with the package extension from PXFExportImport. The devices get function category, group and id attributes, probably so they come out as FunctionLines. For the content I'll pin three things. An accessory with quantity 4 must give four AccessoryLine rows under =A1-X1. The wire's SourceParentLine must be that same FunctionLine object, not an equal copy. Its target must be =A1-X2. After that I mark =A1-X1 as Ignored, rewrite the package with only =A1-X1, and load again with reload on.

The edge case to watch is the ceased line. The old updater test gave =A1-X2 a harness guid, so it came back as a CeasedLine. Here nothing is placed, so the right result is that =A1-X2 is simply gone. The ceased path for placed objects still matters, but driving it through the panel would mean placing an occurrence first. I'll mention it in the test's summary rather than fake it. The Ignored flag on =A1-X1 has to survive the reload. That only holds if the loader passes the designer's stored lines into the update, which is exactly the wiring I want to pin.

The serialization round trip doesn't belong in this project anymore. Saving platform data is a property of the designer, so it should go through a designer write and reopen: in ProjectCore's tests, using DesignedHarness and WriteAndReopenDesigner, with the same assertions as before. Those are the harness-device parent link, the FullObjectId, the main article, the two accessories, the shared data object and the import path. Once it moves, the usings for Common.Persistence and PlatformData drop from this file. The usings for compression, text, the designer panel namespace and ProjectCore come in.

I'll rename the filter test and the file summary so they say "import panel". That way a failure reads as a panel regression, not a helper one.